The scan screens (tour, cargo, and one other) show their camera preview through our own CameraPreviewView control. We want them to use ZXing.Mobile's ZXingSurfaceView instead. The example host's barcode simulation and the tests locate the camera on a screen by its view type, so they have to find the new view. Otherwise scanning cannot be driven in tests.

Right now the example host's Scan(string text) looks up the camera with FindViews<CameraPreviewView>() on Presenter.CurrentActivity. It takes the first one whose IsScanning is true, or throws "no camera scanning on this screen". It then encodes the text as a Code128 barcode of 640 by 160 and feeds that to the camera as an NV21 preview frame. The scan views now build a ZXingSurfaceView where they used to build a CameraPreviewView. The lookup by the old type would find nothing, and every simulated scan would throw. So I change the lookup to ZXingSurfaceView and swap the Ixrono.Argus.App.Droid.Controls import for ZXing.Mobile.

I keep the IsScanning filter. That relies on ZXingSurfaceView having IsScanning, which I think it does, since the test also reads IsScanning and IsTorchOn on it. I still need to check how the frame-injection code after the lookup delivers the NV21 preview to the camera. It probably uses a member of the old control that ZXingSurfaceView may not have. The test should pin down two things: a scan after the swap still updates the totals, and the camera stops scanning with the torch off when the list screen is shown.